The template editor works only on the machine it was written on. The default placeholder picture and background music point to fixed paths on one developer's disk, so on any other install, slot reset and default audio fail. Projects with no operation logs crash the editor. Load failures are swallowed without a word. Re-saving an existing project does not keep its identity. After a forward drag the progress bar can stay frozen. The editor should use files shipped with the app, tolerate empty projects, report failures to the user, and keep the bar in step with playback.

Two fields hold the fallbacks. `defaultPicPath` points at a jpg on a user desktop, and `defalutBgmPath` points into a local build folder. The routine that resets sub-clips is worse: it writes another desktop jpg into each `item.Resource` and sets `MltService` to "qiamge". I can't tell what that service name is meant to be. On a real install none of these files exist. I'll build both defaults from `PathUtils.AppPath`. The picture becomes the "slot1.png" under Configs\TP\Basic\Two Photos, and the music becomes "Calm.wav" under Configs\Templates\Music. The reset loop will use `defaultPicPath` and the "freeimage" service, so there is one source of truth and not a second literal. I still need to check that both files actually ship in the Configs tree.

Several places assume `_OperationLogs` has an entry. The code that copies audio from `vm.ProjectModel` takes `FirstOrDefault()` and reads `_Audios` right away, so an empty list throws. I'll guard on `Count > 0` next to the null check. `UpdateTextCommand` uses `?._filters`, which gives null for an empty list, and the rest of the method then builds commands from it. Falling back to an empty `TrackFilters` keeps the "reset html" pass working: it just has nothing to restore. The sibling view model that indexes `clipVms[2]`, `clipVms[3]` and `ImportVideos[3]` gets matching bounds checks, so templates with fewer slots don't throw.

When the editor re-saves an existing project, it copies `SavePath` into `pm.CurrentProject` but not `Id`. Anything keyed by id, probably the recent-projects cache folder, would then treat it as a new project. Copying `Id` alongside `SavePath` fixes that.

The progress-bar handler has a subtle bug. After a forward drag (`moveParam > 0`), it counts player reports and releases the bar only when `e.CurrentFrameNo - pBarPro.Value >= count`. That means the player must be at least `count` frames past the dragged position. If the player lands slightly behind the drag target, the gap only grows the wrong way. The bar never resumes following, and `moveParam` never clears. I'll flip the test to `pBarPro.Value - e.CurrentFrameNo <= count`. This releases when the reported frame is at or past the target, or behind it by no more than the number of reports since the drag. The tolerance widens with each report, so the freeze eventually ends. I'll update the comment to say so.

The error paths need work too. In both replay paths, `catch (Exception)` blocks are empty, so a broken template just shows nothing. I'll log through `SolreVioLoger` and show "Failed to load template.", the same text the import view model already uses. The "Modify slice failed." dialog after a failed `alter_multi_clip` send is probably raised off the UI thread. Creating a WPF window there would throw, so I'll route it through `this.Dispatcher.Invoke`. In other files, the import path closes `TemplateContext` when it bails out early. The autosave loop takes its own cancellation token and a lock shared with `Stop()`, and it survives a failed save.

For tests, the autosave case is easiest to pin down. If the first save fails because a file sits where the project folder goes, a later round must still write exactly one .tpl backup. `Stop()` must also clean up. In this file, the checks worth pinning are these: resolved defaults live under `AppPath`, a project with an empty `_OperationLogs` neither crashes the audio copy nor `UpdateTextCommand`, and a forward drag followed by player frames slightly behind the target eventually clears `moveParam`.